Several things break or go missing once a level is actually played. The level's time limit is set but never runs down, so a level can't be failed by running out of time. Finishing a level never brings up the completion dialog, its share and rate prompts, or the completion sound. The excavator in levels that have one never moves. The Started, Failed and Completed analytics events carry a mangled level number. All of these should work as designed, and the level tests should check them closely enough that a regression fails.

The current level tests are too loose to catch what is wrong. They check only that the log contains "analytics: Level", "Completed" or "Failed". Those pass even though Levels builds each event name as "Level" + PlayerPrefs.GetInt("Level") + 1 + " : …". String concatenation makes that the index followed by the digit 1, not the 1-based level number. I want the tests to assert the exact names: "Level3 : Started" in the start test, "Level1 : Failed" in the failure test, and "Level4 : Completed" when index 3 is finished. The fix is to put parentheses around the addition.

The timer has the same kind of gap. Start assigns Timer per level, and the test already checks that it is 80. But Update only reacts to the static failedBool and never counts anything down. I'll have Update subtract Time.deltaTime while the level is in play and set failedBool when Timer reaches zero, so the existing failure path handles it. "In play" has to exclude several states: before onDone, while Paused, after a failure (LF), and once the level is complete. The new test pauses for 10 seconds, resumes, and waits 59. No GODialog should appear then, and it should appear after one more second. That pins both the pause exclusion and the 60-second limit of index 0. After BtnRevive, GamePlay should be back and the timer should read about 59 after one further second. How revive restores the time is something I still need to check; the test fixes only the outcome.

Completion is the larger gap. The branch that detects CheckPoint == 0 sets LC, hides GamePlay, unlocks the next level and logs the event, but it never starts Dialog. So LCDialog, the share rings, RateDialog and LevelCompleteSound never show. I'll start Dialog there. Dialog apparently clears LC again, so the !LC guard alone would let the branch fire a second time. I'll also require flag == 0, which the branch sets. The test waits 3 seconds and then 4 more. It asserts that coins stay at 400 and that "Level4 : Completed" appears exactly once in the log; the split-length check is what catches a double run.

The dialog contents depend on state, and the tests need to cover both sides. With default prefs, FbRing shows and TwitterRing doesn't. With fbStatus=1 at index 9, it's the other way round. At index 9 the test also asserts that RateDialog is not yet visible at the 3-second mark and is visible one second later. BtnNext stays hidden and LevelLock becomes 10 there.

The rating test currently starts level 0 and clicks onRateUsYes with no dialog on screen. That doesn't reflect how a player reaches it. I'll finish index 3, wait for the dialog, click onRateUsLater, and check that RateDialog closes. Then clicking yes twice should open the store URL, pay exactly 50 on top of the 400 (450 total), and hide RateCoinsHint.

Finally, the excavator. Levels has an Escavtor array indexed by level, and nothing uses it at start. I'll start RototeExc from Start only when the index is within the array's length and that entry is set. The bound check means levels past the end of the array don't throw. The tests cover both sides. For index 1, the Rotate component is still disabled at 2.8 seconds and enabled by 3.1. No drop shows until a second later, when "animation: Excavator Drop True" appears and the rotation is no longer identity. For index 0, Rotate is still disabled at 4.2 seconds.